The editor job tests do not cover placing a generated unit on a map. A designer can open the new-unit window, switch to the generated-unit window, fill in class, name, species, gender, faction and level range, and then click tiles to place the unit. Nothing currently checks that the unit appears on the clicked tile, that the map file stores it as a generate instruction and not as a fixed character, or that reopening the map from the campaign editor rebuilds the same unit. This flow needs end-to-end coverage so that regressions in generation, saving or loading are caught.

The test class already drives the campaign editor and map editor through their real entry points. It creates a campaign with MakeCampaign, makes a map with NewMap, clicks tiles with Drag, saves, and reads the saved level XML back with ReadLevel and Texts. What it lacks is a way to ask the map editor which character sits on a tile, and a scenario that uses the generated-unit window at all. I'm adding a small static helper, Placed. It calls getUnitOfCategoryOnSpace with the "character" category and returns the class, first name, species and gender of the LoadedCharacter on that tile, so I can compare placements with a single array.

The scenario builds a 4×3 map and hides the settings window. It opens the new-unit and generated-unit windows and fills the six fields: Fighter, Rook, Human, Male, Bandits, level range "1". It then validates the unit and checks that mainText switches to the placement prompt. I pin the placement prompt because it is the only visible sign that validation accepted the input.

The unit is generated at the moment it is placed, so randomness matters. I seed both Host and Util with 7 before dragging onto tile 6, which is row 1, column 2 on a width-4 map. That keeps the placed character deterministic. After saving, I assert the exact Unit text in Ridge.xml, with the Generate:Fighter/Rook/Human/Male/Bandits/1/true/0 payload. This checks the stored form directly, and an exact string also catches changes to field order.

The reload half is the real edge case. I go back to the campaign editor, wait two frames, and open the map through sceneButton2.clickedOpen. Then I find the new MapEditorScript and expect "Ridge successfully loaded!". Placed must still report the same four values, because the generator should regenerate from the stored spec rather than lose the unit. The stats may differ on reload, but class, name, species and gender come from the spec. That is why I compare only those four and don't reseed before reopening. I'll also confirm that sceneButton2 really is the slot for the first map, and finish by asserting that Host.Errors is empty.